The played-run test checks the recorder's frame summary for camera, instances, buckets, skins, lights, voxel materials and refusals. It says nothing about lighting. A frame could reach the core without its lighting list, without the lamp pass's bind, or without the sun pass, and the test would still pass. The test should confirm three things: that frames were recorded since the previous summary, that each of those frames carried all three lighting pieces, and that the core refused none of them.

Today the `Summary` regex anchors the whole recorder line and captures the decal count as group 10, the voxel material count as 11 and the refused text as 12. The test checks `Count(last, 11)` equals 2 and compares group 12 against a fixed refused string. The decal capture is never asserted. I drop that capture so the voxel count becomes group 10 and the refused text group 11. I adjust both assertions to the new indices. The expected refused text also has to grow by three counters, "0 lighting lists, 0 lighting binds, 0 sun passes". That presumes the recorder now reports refusals for those. That other side still needs a look, so the strings agree.

For the lighting tally I use a separate unanchored `Lighting` regex, matched against the same summary line. I could fold it into `Summary` instead. But that pattern is already long and anchored end to end. Wedging another segment into it would shift every group index again and make it harder to read. A standalone match on " N frames since the last summary (… with a lighting list, … with a lamp-pass bind, … with a sun pass), " keeps each concern readable.

The assertion compares the three per-frame counts with the frame count through `Enumerable.Repeat`. On its own, that check would pass vacuously if all four were zero. So I first assert the frame count is above zero, and pass `last.Value` as the message so a failure shows the actual line. If the regex fails to match, the count helper probably throws rather than returning a value, which is acceptable for a test. I should check that System.Linq is imported for `Enumerable`.